The two Excel border-grading routines, one checking all four outer edges of a range and one checking a single edge or diagonal, carry a suffix that is unclear and does not match the rest of the grader. They should be renamed consistently so the code reads cleanly, with no change to how border rules are scored.

Today Biankuang_Melromex grades a rule that needs the same border style and weight on all four outer edges of strStar:strEnd, returning fltScor on a full match and 0 otherwise. DanBiankuang_Melromex grades one border chosen by strOld (top, bottom, left, right or a diagonal), and its comment says strNew1 is read "as in Biankuang_Melromex". The suffix is unclear and stands out beside names like Danyuange_Zit, so I am renaming both to Biankuang_Yangs and DanBiankuang_Yangs. Renaming is better than wrapping the old names, because a second name for the same grader would only add confusion.

The bodies stay as they are. Only the signatures change, plus the comment in DanBiankuang, which has to point at the new name. Both methods are private, so any callers are inside this class, though it may be split across several files. I still need to find where rule types are mapped to these methods and update each call. A test should show that the project builds with no references to the old names left, and that the same border rules give the same scores as before.